The scenario lobby shows a debug touch readout with text beginning "Press:" to players. It should not be visible in the lobby, and the scenario tests should catch it if it ever shows up again, since it is leftover debugging output on a player-facing screen.

Today ScenarioTests taps OnClickScenarioEnter, waits until UI_ScenarioLobby exists, and runs 30 frames before it goes to the played-scenario list. None of that checks what text the lobby puts on screen, so the "Press:" touch readout can appear without any test failing. It probably comes from a debug label in the lobby that is active or filled in at runtime. I still need to check where it is enabled and hide it there, without removing the lobby's real controls.

For the test, I'm adding a check to the existing lobby flow instead of writing a new test. Right after the 30 frames, when the lobby has settled, I assert that ScreenTests.Screen() does not contain "Press:". Checking the rendered screen text pins down what the player actually sees, not a particular object. Placing the check after the settle frames means a readout that fills in a few frames late still fails the test.